When a Get request is built for a column whose name is 16 characters or longer, the column name is written as a short atom anyway. A short atom cannot hold that much data, so the encoded request is malformed and the device cannot parse it. The doc comment also wrongly says the only limit is 255. Get requests should encode column names of any realistic length correctly, so that tables with long column names can be read. Short names should keep their current encoding, and the doc comment should describe the real behaviour.

Right now GetMethod writes the requested column name twice, once under "startColumn" and once under "endColumn". Each time it builds a DataEncoding.ShortAtom whose length is (byte)columnName.Length. The doc comment claims the byte cast is the only limit, at 255. That is wrong for the TCG encoding: a short atom's length field only covers names below 16 bytes. Any longer name gives a header that doesn't match its data, and the rest of the token stream is misread. The fixed names "startColumn" and "endColumn" are under 16 characters, so only the caller-supplied name is affected.

I'll put the choice in one private static helper and call it from both places, so the two copies can't drift apart. Names under 16 characters still go through ShortAtom exactly as they do now. Longer names become a medium atom: a first byte of 0xD0 (the byte-sequence form) with the top three bits of the length in its low bits, then the low eight bits of the length, then the UTF-8 bytes. I build those bytes directly and wrap them in a Types.DataBuffer. I need to confirm that DataBuffer has a byte[] constructor, and that System is imported for Array.Copy. The threshold compares name.Length, the character count, while the length written is bytes.Length. These agree only because the name must be ASCII, and the doc comment keeps saying so. The medium form's 11-bit length is far beyond any real column name.

A test should pin the boundary. A 15-character name must still produce a short atom. A 16-character name must produce 0xD0, 0x10 and then the 16 name bytes, and it must appear identically for both startColumn and endColumn. A long name should also leave the rest of the token stream and the payload length consistent.